Several methods in this control code, and similar spots elsewhere in the project, copy a parameter or return value into a throwaway local just to use it once. This adds noise and makes the code harder to read. Inline those locals without changing behaviour.

In the duration method, file_path is copied into path and only then passed to ShellFile.FromFilePath. In the MIME sniffing code, the out value mimetype from FindMimeFromData is copied into mimeTypePtr. That copy is read by Marshal.PtrToStringUni and then freed with Marshal.FreeCoTaskMem. Neither local does anything except rename a value that is already there. IntPtr is a value type, so the copy and the original hold the same pointer. Using mimetype directly in both calls frees exactly the same memory, still after the string is copied. I keep the comment about freeing.

I could also rework the try blocks or the mime checks, but the goal is readability with no change in behaviour, so I only inline. The same pattern appears in the wParam handling, the current-directory getter and the setup-path getter, and those get the same treatment. A test should pin down that the duration and MIME results stay the same for known media and plain-text files. It should also confirm that nothing is freed twice.